When a script asks a loaded result for element values, and the file holds data for only some of the requested elements, the elements with no data should come back as the standard missing-value marker (the largest double). Scripts rely on this marker to tell "no data" apart from real values, and no test checks it today.

The test suite already checks element-node reads through ExampleProgram.Run with a small model and an in-memory result file. No case covers an element the file holds no values for. I want a file with two triangle elements, 1 and 2. It defines an element-node scalar result S, but the v record gives values only for element 1. A script then calls IResult.GetElementValues for elements 1 and 2 with averaging off. For element 2 the reader probably either skips the element, throws, or emits zero. None of these match what scripts expect. I don't know yet which one happens, so I need to check the reader's element-value path.

The expected printed list is element 1's value followed by the double maximum, 1.7976931348623157e+308. I'm assuming the first entry is 7.0 because the element-value path probably returns one value per element. I should confirm that before fixing the expectation. The test must pin down the exact print order and that the list has length two, with no element dropped. If the reader doesn't already emit the marker, it has to be changed to do so.